Typing an LED count into the LEDs text box and pressing Enter or leaving the box crashes the lighting view when the text is not a valid unsigned number, for example a value above 4294967295. Such input should be ignored so the view keeps working.

The handler reads LEDsText.Text and, when it is non-empty, compares df_1.NumberOFLEDs against uint.Parse of that text. The comment already admits that uint.Parse throws on values above 4294967295. It throws on anything that isn't a plain unsigned integer too, such as letters, a minus sign or a decimal point. The exception escapes the event handler. The parse also runs twice, once for the comparison and once for the assignment. I'll switch to uint.TryParse into a local enteredCount and fold the success check into the existing condition. Bad text then simply skips the update, and the rebuild only happens when the count actually changes.

I'm not adding an error message or resetting the text. The comment will now say that unfit text is ignored. The empty-string check can stay. A test should enter an overflowing value and non-numeric text and confirm that nothing throws and NumberOFLEDs is unchanged. It should also enter a valid new count and confirm that CalculateNumberOfLEDsForExternal runs once.